ParkCallCaps qualifies its ten capability flag elements, from hold through ackModelMultiStep, with a hard-coded "ed3/priv2" namespace URI. Sibling capability types each carry their own hard-coded namespaces, and these do not agree. When ParkCallCaps reads a document whose elements use the namespace shared by the rest of the generated types, its flags likely go unmatched and stay unset. I want ParkCallCaps, and the other capability records, to qualify their elements with that one shared namespace so they read and write consistently.

Today particleInfo in ParkCallCaps is a static array of ten XBQualifiedName entries. Every entry pairs the literal "ed3/priv2" URI with a local name: hold, connected, correlatorData, and so on up to ackModelMultiStep. The doc comment says each index maps to a specific flag, so the array is a positional lookup table. The local names are fine. The problem is the URI string: it differs from what other capability types use, and probably from what the documents being handled carry. Any element in the expected namespace would then fail to match its particle.

Rather than swap one literal for another, I'll point every entry at _call_detail_record.NS_URI. The same edit goes into the other capability records: the ed6 caps type, the one using the appl_session URI, and SingleStepTransferCaps with its obj.com URI. That way a single constant decides the namespace and the copies can't drift apart again. Defining a new local constant per class would just repeat the current mess. I still need to check that the constant holds the namespace the schema intends.

I must keep the order and count of entries exactly as they are, because the indexes tie each name to a flag. Reordering would silently pair elements with the wrong flags. The files that use the constant need to reach it from their namespace. SingleStepTransferCaps's using also needs to move to the lowercase com.garlabex.xbinder.runtime form the other files use. A test should decode a ParkCallCaps instance whose elements use the shared namespace and check that each of the ten flags lands in the right field. It should also check that encoding writes that namespace. Elements in the old "ed3/priv2" namespace will likely no longer match, so any callers relying on it need review.